The JO service class for 报损单 sheets has become one long file that mixes very different concerns: approval return values, branch-area filtering, detail loading, export file names, import options, item validity checks and POS print markup. This makes it hard to find or review any one piece. I want these hooks kept apart from the rest of the class so each part is easier to read and change. The MC, MI and OO services need the same kind of split. Nothing callers see may change: the same sheets, messages, file names and printouts must come out as before.

Today JOAppService holds every override in one file. DealApproveReturnMasterDTO copies work_date and time_stamp from the master, sets confirm_man and confirm_manName from the operator, and marks the DTO approved. CreateBranchAreaWhereExpression reads "type" from the query parameters with a dynamic ToObject call and adds the base area conditions only when the value is "0". GetDetails checks sheetNo, pageIndex and pageSize, then loads every row through GetDetailBySql, sorts in memory and returns the full count as total. Around these sit the export file name prefixed with "报损单", ImportChoose returning true, an import filter that is always empty, the POS print HTML builder, CheckItemIsValid with its three ordered checks, and the private helper getItemsEx.

The problem is organisation rather than behaviour. The file is long, and these hooks are hard to find among the save and pricing code. The plan is to make the class partial and move this group of overrides and helpers into a companion part. The MC, MI and OO services probably need the same treatment, and MC and OO are being made partial too, while MI already is.

I prefer partial classes to the other options the code suggests. A region already wraps these members ("完成抽象方法", "导入的扩展", "辅助方法"), but regions only fold the code in an editor and leave the file just as long. An intermediate base class between BaseBusinessAppService and JOAppService would also separate the code, but it changes the type hierarchy and the access rules. Private members such as CreateBaseWhereExpr and getItemsEx would then need widening. A partial class stays one type, so private helpers stay private and can still be reached from both parts, and overrides resolve exactly as before. The BaseAdditional attribute and the base class list can stay on this declaration. Other parts may repeat the base list or leave it out, and OOAppService leaves it out.

There are edge cases in moving the code. GetMasterDTO is an abstract override and must be defined exactly once across the parts, or the build fails. The same applies to every other moved member: each must land in exactly one part, or the compiler reports a duplicate or a missing override. CreateImportDataWhereExpr and CreateBaseWhereExpr belong together. I need to look for any caller of getItemsEx in this file before moving it. The moved POS builder uses StringBuilder and Math.Round, GetDetails uses Message, and the filters use Expression types, so the new part needs matching using directives. Any usings that are no longer needed here can stay for now.

Besides the three sibling services, I have to confirm the project includes every new part. If the project file lists source files explicitly, a part left out would make overrides quietly revert to the base behaviour, or make the build fail on the abstract members. After the move I will check that the now-empty regions and leftover blank lines here do not hide anything that was meant to stay.

The tests should pin down behaviour that a careless move could change. GetDetails must throw for an empty sheetNo, a negative pageIndex and a pageSize of zero. CreateBranchAreaWhereExpression must return no conditions when type is anything other than "0". The item details export name must start with "报损单". CheckItemIsValid must report the status message before the stock-management message, and that one before the sale_flag "2" message. The POS content must round each quantity to two places before adding it to the total, and must print a blank approval time when work_date is null. ImportChoose must still be true.